The interstitial ad setup in MyAdsManager builds a request into a throwaway local, request2, in two places, only to pass it straight to LoadAd. This is noise next to similar cleanups elsewhere. Inline these single-use temporaries so the loading code is shorter, with behaviour unchanged.

Right now MyAdsManager creates an InterstitialAd with INTERSTITITALID and attaches HandleInterstitialClosed to OnAdClosed. It then builds an AdRequest into a local named request2 and hands it to LoadAd. This happens both in the initial setup and in the close handler that recreates the ad. The variable is used once and its name hints at a "request1" that plays no part here. I'll pass the freshly built request directly into LoadAd in both spots. The order of construction, handler attachment and load stays the same, and so does the "close called" log after reloading. Each call still gets a new AdRequest, so no request is shared between ads.

The same tidy-up runs through nextScene (iterating FindGameObjectsWithTag directly) and LoadingScript (using 2f/loadTime), so this keeps the style consistent. Nothing else needs to change. No behavioural test is needed. A quick check that interstitials still load on start and reload after closing is enough.